In PublicMethod, a couple of helpers use the vague name `obj` for local variables and parameters. In the prefab-instantiation helper and in VisibleHeadUpIcon, the name says nothing about what the object is. Rename them so each one states its role, with behaviour left exactly as it is.

The prefab loader loads a GameObject through Assets.Bundles.Load, returns null if that fails, and otherwise instantiates the prefab under the given parent. It then sets the instance's name to the prefab's name, which drops Unity's "(Clone)" suffix, and returns the instance. Calling the local `obj` hides that it is a fresh copy and not the prefab, so I'll name it `copy`. VisibleHeadUpIcon takes a GameObject called `obj`, returns early if it is null, and otherwise finds the "DM_Headup" child recursively and sets its active state. There the parameter is the object whose head-up title is toggled, so `target` fits.

This is a pure rename. The null checks, the lookup string and the return values do not change. Callers pass arguments by position, so the new parameter name probably breaks nothing, but any call that uses the named argument `obj:` would need updating, and I should search for one. No new test is needed. Existing behaviour tests should pass unchanged.